In the column `Autofit` method, the local that holds the measured text size is called `value`. That name is misleading: it reads like the cell's value rather than a width/height measurement. Rename it so the autofit loop is easier to read and maintain, with no change in behaviour.

`Autofit` makes a 1×1 bitmap and gets a `Graphics` from it. It loops `i` from 0 while `i < ParentWsheet._Rows.LastRow`, builds a `Font` from each cell's style name and size, and measures `ValueWithFormat()` with `MeasureString`. It keeps the largest width, truncated to int, in `result`. The `SizeF` local for that measurement is named `value`. In that loop it sits right beside a cell's formatted value, so a reader can easily mistake a size for cell content.

I'm renaming it to `stringSize`, which says what `MeasureString` returns, and I'm changing only the declaration and its three uses. I'm not folding it into the loop or restructuring anything. The loop bounds, the `>` comparison and the int cast stay exactly as they are, so no test should need to change. A quick build check is enough to confirm no reference was missed.